Stereoscopic rendering ignores the eye separation a caller sets. Every frame resets DistanceBetweenEyes to a fixed value, so assigning it has no effect. Setting it should actually move the right eye by that distance, and a test should prove it.

In the stereo draw path, right after setting the right-eye render target, the code assigns DistanceBetweenEyes = 0.05f. A comment there already admits this overwrites the public field, so any caller value is lost each frame. The right eye's view is then built from camera.View by offsetting along the camera's right axis with the same target, so both eyes converge. The fix is to drop that per-frame assignment and let the field keep its value, presumably with its default moved to its declaration if it isn't there already. I'd check that.

The existing SBSVertical test only checks the eye offset by asserting that camera.View differs from a plain look-at matrix. That passes whatever the offset is, which is how the bug slipped through. I'll set DistanceBetweenEyes = 1 after Initialize3D. Then, after a frame, I'll assert that the inverted view's translation is 1 unit from camera.Position, to three decimal places. That pins the actual separation, and the frustum-matrix assertion stays as it is.